Generating the AMS/EDI message for a sea export booking fails outright when no user's SHOWNAME matches the booking's DOC value. This happens, for example, when the DOC field holds a name that isn't set up as a user, or is blank. The operator gets no file at all. Instead, the message should still be produced in that case, just without the contact (CTA) and phone/email (COM) lines that depend on the matched user. The segment count must stay correct whether or not those lines are written, so the receiving side accepts the message.

Near the top of the generation routine, the code runs a "select top 1" join of [user] and user_baseinfo on SHOWNAME equal to m1.DOC. Much later, after writing NAD+CA and NAD+HI, it writes CTA+IC with USERNAME and two COM lines with OFFICEPHONE and EMAIL1, all read from ds.Tables[0].Rows[0]. Nothing checks that a row came back. The comment there even admits that a matching user must exist. When the query returns nothing, indexing Rows[0] throws and the whole message is lost. One missing contact lookup shouldn't abort an otherwise valid filing.

I could instead fall back to default contact values, or reject the booking early with a clear message. But the CTA/COM group is plainly supplementary here: we already have the carrier and sender NAD parties. Inventing contact data would put wrong information into an outbound filing. Leaving those three lines out is the smallest honest behaviour, so I'll guard them with a Rows.Count > 0 check.

The part that needs care is segcount. Right now it adds 5 after this block, covering NAD+CA, NAD+HI, CTA and both COMs. I'll split that: add 2 unconditionally for the two NAD lines, and 3 inside the guard for CTA and the COM lines. The total matches today's when a user is found, and is 3 less when not. The comments at the query and at the count also need rewording, so they describe the optional lines instead of claiming a user must exist. Other places in the routine might also read ds. Nothing in the code I'm touching does, but I should search the rest of the method before assuming the guard is enough.

A test should generate a message for a booking whose DOC matches a user and confirm the output has CTA and both COM lines, with the same segment total as before. It should then use a DOC that matches no user, confirm generation completes, and check that the CTA/COM lines are absent and the counted segments are exactly three fewer. The final count segment should agree with the actual number of lines written.